The Redshift delegate provider does not fit the rest of the provider family. Its `case` label and the `DelegateRequest` attributes on the RSSortkeyOption hooks name their extent and node kind through `AstEnumExtensions`. They also depend on imports that probably should not be there. Every sibling provider identifies extent and kind with plain numbers that match its `DelegateProviderRoot`. The Redshift provider should build cleanly alongside the reworked Pg, RS and Sf providers, and it should use the same numeric identifiers. The sort key option's enter, exit and after-children hooks must still reach the walker.

Today the RS provider switches on `(int)AstEnumExtensions.LanguageExtent.RSCustom` to pick the Redshift extent. Its three RSSortkeyOption hooks, AfterChildren, EnterNode and ExitNode, register through `DelegateRequest` attributes built from `LanguageExtent.RSCustom` and `AstType.RSSortkeyOption` casts. The file also imports `Zenletia.Common.Tools.ReaderContext` and statically imports `ReflectionExtensions`, and I do not think anything here needs either. The other providers name extent and kind directly, for example `DelegateProviderRoot(2, 174)` and `DelegateRequest(2, 0, …)` in the RS partial and `(1, 166, …)` in Pg. This file is the odd one out. Its identity also hangs on an enum helper whose reachability I still need to confirm from here.

I will use the literals 2 for the extent and 176 for RSSortkeyOption, and drop the two imports. Another option is to keep the enum casts and fix whatever import resolves them. Both forms are compile-time constants, so either works as an attribute argument. I prefer literals because every other provider uses them, and a reader can then check a hook against the root attribute at a glance. The first argument, 2, matches `DelegateProviderRoot(2, 174)`, as the RS partial's comments require. This file already uses the new VisitorRequest names (AfterChildren, EnterNode, ExitNode), so those need no rename. The siblings are moving their `DelegateProviderBase` import to `using static`, and I should check whether this file needs that import at all.

The risk is exactly what the switch comment warns about. A wrong number gives the node a delegate of the wrong generic type, and that only fails when the walker reaches the node. So I must confirm that 176 really is RSSortkeyOption's AstType value. I also need to check that no other RS kind claims 176 and that it does not collide with the root's 174. The case label's value 2 has to equal the RSCustom extent value.

A test should reflect over RSDelegateProvider's `DelegateRequest` attributes and assert that all of them use extent 2. It should also assert that the three sort key hooks use 176, with distinct VisitorRequest values and no duplicate (kind, request) pairs. Then it should walk a tree containing an RSSortkeyOption and check that the compound enter, after-children and exit handlers fire for it.